On port 1, the hardware-send button crashes with an exception when the checked count box holds a number larger than a UInt32, such as 4294967296. Such a count should start nothing, just as an unchecked count does. When stopping a hardware send fails, the grid also shows the wrong status. It shows the other hardware state instead of the row's actual one. Port 2 has both faults too.

Right now, when chkHWSendCnt_P1 is checked, the handler reads the count with Convert.ToUInt32(txtHWSendCnt_P1.Text). The KeyPress filter keeps the box to digits, and the Leave handler turns an empty box into "0", but neither bounds the value. A long string of digits therefore overflows and throws out of the click handler. I'll switch to UInt32.TryParse into hwsendcnt. On failure it leaves 0, and the comment's claim is that a count of 0 leaves the row as it was, just as the unchecked path does. I still need to confirm that the unchecked branch really yields 0. Clamping to uint.MaxValue would silently run a near-endless send the user never asked for, so I prefer the no-op. TryParse also covers an empty box if text is ever set by code, so the Leave summary no longer needs to mention Convert.ToUInt32.

The second fault is in the branch taken when stopping fails. CAN1TxFrame[indx].Status is kept, but strstatus is set to the opposite state: HWSendStart for HWSending, and the reverse. I'll make the grid text match the stored status. The port 2 handler gets the same two fixes, with hwSendCnt and CAN2TxFrame[rowNo], and its comment changes to match. The test should send, stop and check "NONE", then enter 4294967296 and check that clicking HWSend leaves the button reading "HWSend" and the row still "NONE".